The device code describes the same things with different words. The cash drawer and the NFC reader report status from overlapping state names: a missing device is sometimes "Absent" and sometimes "NotConfigured", and "Connected", "Connecting", "Unavailable" and "Failed" are mixed freely. Connection and mode names are also vague: a "Network" printer does not say it speaks ESC/POS, and "Keyboard" does not say it is a keyboard-wedge reader. I want one consistent, descriptive vocabulary for device states, drawer and printer connections, and NFC reader modes, so that status displays and settings read the same for every device.

Today the drawer service's `OpenAsync` path switches on `DrawerConnection.SerialPort` and `DrawerConnection.ThroughPrinter`. When the drawer is kicked through a printer, it branches on `PrinterConnection.Network`. Its status check returns `DeviceState.Simulated`, `Connected` or `Unavailable`, while its `None` case already returns `DeviceState.NotConfigured`. The NFC reader starts with `DeviceState.Absent`, and in PC/SC mode it moves through `Connecting`, `Connected` and `Failed`. So there are two names for "nothing set up". Each service picked its own word for "working", "not reachable" and "broken". A status view has to handle all of these.

I am settling on a single state set: `NotConfigured`, `Simulation`, `Ready`, `Offline` and `Error`. In the NFC loop, `Absent` becomes `NotConfigured` and `Connecting` becomes `Offline`. That covers both the start of PC/SC mode and the "No reader connected" case. `Connected` becomes `Ready` and `Failed` becomes `Error`. In the drawer, an enumerated serial port reads as `Ready` and a missing one reads as `Offline`. The connection names become `Serial`, `ViaReceiptPrinter` and `NetworkEscPos`, and the keyboard mode becomes `KeyboardWedge`. `NetworkEscPos` sits next to the other printer connections the receipt printer service switches on, and it says what goes over the wire. I could instead add aliases and keep the old members, but that leaves the overlap in place, so I am renaming outright.

The behaviour stays the same. The serial status check still only looks for the name among the enumerated ports, ignoring case, and never opens the port. Its comment and the default-branch comment need the new names, or they will point at members that no longer exist. `SubmitKeyboardInput` must compare against the renamed mode, or it would not compile. Every other switch on these enums has to move too, such as in the view models; the receipt printer service and the device tests already use `NetworkEscPos`. If settings store these enums by name, old saved values may stop loading, so I need to check how they are serialised.

Tests should pin down a few things. A network ESC/POS printer without a host reports not configured. A simulated drawer opens and announces itself. A disabled NFC reader reports `NotConfigured`, and keyboard-wedge mode reports `Ready` and accepts input.